The DC row in the report's input table has its Active State backwards. A VDC setting of "0" shows as "Active", and any real voltage shows as "Not Used". The row should read "Active" only when a nonzero DC voltage is configured, so reports match the actual setup.

Right now the DC row compares ConfigurationManager.AppSettings["VDC"] against "0" and prints "Active" on a match, otherwise "Not Used". That is inverted: zero volts means DC isn't used, and a configured voltage means it is. A missing key returns null, which already lands on "Not Used", but an empty string would too, and I want that to be deliberate rather than accidental. So I'll treat null, empty, or exactly "0" as "Not Used" and anything else as "Active". The comparison stays an exact string match, so values like "0.0" or " 0" would still show "Active". Parsing to a number would handle those, but it risks throwing or misreading locale formats, so I'll keep the string check. The value cell is unchanged and still shows the raw setting plus "V". The comment above the row needs rewriting to match. A test should check the state for null, "", "0", and a value such as "24".